On an incident's Resources tab, the room list does not reflect the incident's rooms as they change. When I create a room by entering only a name, it does not appear in the list, so I cannot select it there to open or delete it. After I delete a room, the list goes on showing it. The list should always show the incident's current rooms, each with its type and user count, so that creating and deleting rooms from this pane works from start to finish.

The pane's constructor handles input controls, sets IncidentJoinStatus and subscribes its events, and Dispose unsubscribes them along with the room list's SelectionChanged handler and the WindowModeChanged handler. Nothing in this pane listens for IncidentManager's IncidentRoomsRefreshed event, so when the manager fetches a fresh room list after a create or delete, myRoomList is never rebuilt. The fix is to subscribe to IncidentRoomsRefreshed in the constructor and, in the handler, repopulate myRoomList from e.RoomProfile.IncidentRoomsArray.

The event is raised by the single IncidentManager for any incident, so the handler has to ignore refreshes whose RequesterIncidentId does not match myIncidentProfile.incident.incidentId. It also returns early when myIncidentProfile is null. I clear the list before checking the array, so a null array, meaning no rooms, leaves the list empty and does not keep stale entries. Each room is added with its name, getIncidentRoomType(room), numberOfUser as a string, and an IncidentRoomExtendedProfile carrying the room and the incident name, which SelectedRoom hands back for open and delete. Because the manager is a singleton that outlives the pane, Dispose must unsubscribe the same handler, alongside UnsubscribeEvents. Otherwise a closed pane would keep receiving refreshes and touching a disposed control. Whether the event is raised off the UI thread is something I still need to look at.

A test should join an incident and open Resources. Clicking create with an empty name should show "Please enter a room name." Creating "Staging" should make it appear in myRoomList and in the rooms the service returns. Deleting it and confirming "Are you sure you want to delete room?" should remove it from both.